The result pages pass body metric type ids as bare numbers, such as 15 for metabolic age. A reader cannot tell which metric a number means, and a paired track and goal page can drift apart. The pages should name the metric they mean.

The metabolic age Track component passes BodyMetricTypeId to the shared track view as (byte)15. The comment beside it says this id must match the metabolic age goal page's id so both read the same metric. Nothing ties the two numbers together except that comment. The same literal pattern recurs across the result pages: 30 for leg muscle score, 8 for water, 1 for weight, and others. The BodyMetricType enum in bravivan.shared.constant.enums already names these metrics. If I pass BodyMetricType.MetabolicAge here and in the goal page, the link between them is plain to see.

I keep the byte cast. The parameter is typed as byte, and per the nearby comments a value of any other type would fail at render time, so an enum value can't go in unconverted. Title, Url and the other parameters stay as they are. I add the using for the enums namespace. The same swap goes into the goal and track pages for the other metrics. It covers the nullable secondary ids too, such as Age and BodyWeight. A test should check that each enum member used still casts to the id the old literal gave, 15 in this case.